Add a night-vision camera filter alongside the existing ones such as thermal vision and old TV. Users should be able to select it by cycling filters with the hotkey or from the settings panel. When active, it should render through its own shader.

Today the filter tests assume a fixed set of modes. Cycling with Ctrl+F from Grayscale takes 59 presses to get back to None and sees 60 distinct values. The renderer maps each mode to a "MyShaders/..." shader, and ThermalVision and OldTV are the last entries. Adding NightVision to the enum probably means inserting it just before OldTV, since the registration list keeps that order. Then the cycle grows by one. I also expect the settings panel's "◀" from None to land on NightVision, which implies it becomes the last enum value. I'll check the enum ordering before relying on that.

In this test file, the cycle loop needs 60 presses and the count of distinct modes becomes 61, still ending on None. The screen-image test should also select NightVision and check that the rendered image is "MyShaders/NightVision ". That confirms the shader is registered and applied, not silently skipped because it failed to load.